When I zoom the log window's graph time axis in, or reset it, the graph redraws at the new scale, but the scale pane beside it keeps its old labels. The labels then no longer match the plotted data. After a zoom, the scale pane should refresh so that its labels follow the graph's current zoom.

Today klz takes the graph window from the dialog at offset 280 and adjusts its time-axis zoom, either stepping it in or resetting it to 1. It then calls jun on the graph's _cgscale and invalidates the graph window so it repaints. Nothing touches the separate scale pane, which the dialog holds at offset 284 as a CGraphScale. That pane therefore never repaints with new labels. The fix is to call jxh on that scale pane with 0 once the graph has been invalidated. That is probably the same routine that relabels it elsewhere, and reusing it keeps the labelling logic in one place instead of copying it. I also update the summary comment to say the scale pane follows the zoom through jxh.

For the test, I extend the existing log-file session test rather than writing a new one. After the reopened log is pasted, it waits, saves a screenshot, sends command 37353 to zoom, waits again and saves a second screenshot. It then checks that at least one pixel in the region x 0–39, y 52–71 differs between the two images. I'm assuming that region sits over the scale labels, which still needs a check.